The small calculator picture on the form (PictureBox1) does not react to the mouse and does nothing when clicked. It should grow slightly while hovered, return to its normal size when the pointer leaves, and start the system calculator when clicked, so users get a quick shortcut.

PictureBox1 is probably just a static image right now, with no handlers for mouse enter, leave or click. I need to wire those three events. Enter sets the size to 60 by 60, leave restores it to 50 by 50, and click starts the calculator process. Setting fixed sizes is simpler than scaling relative to the current size, and it avoids drift if the enter and leave events arrive unbalanced. The designer's base size probably needs to be 50 by 50, so I should check that it matches.

The test opens the form with OpenForm and raises the events through reflection on Control's protected OnMouseEnter, OnMouseLeave and OnClick. It asserts both sizes. For the click, it snapshots running processes whose name contains "calc", then waits a second and expects exactly one new one. Finally it kills that new process so nothing is left running. This check is environment-dependent, since on some Windows versions the calculator process name differs, so it is worth keeping an eye on.